When several devices are deleted at once, the follow-up "RD" command to the communication server is meant to go out once per affected line. Today the per-line flags are indexed by the raw line number. That only works when line numbers run 1 to the line count. With gaps or large line numbers, the wrong lines are refreshed, some are skipped, or the code can index out of range. Each affected line should get exactly one RD, addressed to its real line number.

Right now lOnline is sized to LINE1.xLineCount and indexed directly by LineNr when a deleted device is online. After the commit, the loop runs i from 1 to xLineCount and sends RD with 0 - i. That treats the loop index as a line number. This only holds if line numbers are exactly 1..xLineCount. LINE1.LineArray holds the real line numbers by position, so a sparse or high LineNr either writes past the array or flags a slot whose index is not the line. The RD then targets the wrong line.

I'll index by position instead. I size lOnline to UBound(LINE1.LineArray) and set the flag at Array.IndexOf(LineArray, LineNr, 1), searching from 1 because slot 0 is probably unused. If the line isn't found, IndexOf gives -1, and MaxI clamps that to 0, a slot the send loop never reads. The send loop keeps iterating 1 to xLineCount and sends 0 - LineArray(i). I still need to check that UBound(LineArray) is at least xLineCount. A test should delete online devices on non-contiguous lines and confirm one RD per line with the correct line number, and that a device on an unlisted line causes no error.